The add-related-items dialog for change orders no longer builds correctly: its bare `ComponentMode` now clashes with a second `ComponentMode` visible in the change-order namespace, which has different values such as `PREVIEW_MODE`. The dialog must keep using the item structure mode. That mode controls substitutes and alternates in its BOM and where-used views.

The form names `ComponentMode` without qualification in three places. The first is the `m_mode` field, which defaults to `AllSubstitutes | Alternates` and is always overwritten by the public constructor. The second is that constructor's mode parameter. The third is the private `Mode` property, whose setter pushes the mode to the BOM control; the where-used control reads `m_mode` in its Load handler. These are flag values of the item component mode. The change-order dialog code uses another `ComponentMode` with a `PREVIEW_MODE` member. Inside this namespace the bare name is then ambiguous, or probably binds to the wrong enum, and `AllSubstitutes` and `Alternates` would not resolve.

I want the smallest fix that needs no renames. Qualifying each use as `Item.ComponentMode` does that. Renaming the other enum would touch more code. A using-alias would hide the distinction from readers. I still need to check that `Item` resolves to the item namespace here and not to some type named `Item`. I also need to check that every caller of the constructor passes the item enum. A test should construct the form with `AllSubstitutes | Alternates` and confirm that the BOM and where-used controls both receive exactly that mode.